Some local variables in the media manager's export and move handlers have names that are hard to read and misleading. In the export path, the list of items being exported is named as if it held items to delete. In the two move branches, the list is named with an unclear "tind" prefix. This makes the code confusing for anyone maintaining it. The variables should have clear names that say what they hold: photos to export and photos to move. Behaviour must stay exactly the same.

The export handler takes the output path from the dialog and fetches a list of BaseMedia with GetDatasByType(dataType). It returns early if that list is null, and if the list has items it passes it to ExportFilesForm along with outPath and this.tempFolder. The local holding that list is called tindToDeleteds, which suggests deletion even though nothing here deletes anything. In two other places, both inside an `else if (type == 2)` branch commented as move, a list called tindToMoveds is built from the Tag of each ListViewItem in the collection and handed to MoveForm with 0 and this.folders. The meaning of the "tind" prefix is unclear, and "Deleteds" in the export path is simply wrong.

I'm renaming these locals to photosToExport and photosToMove. I'm keeping the handlers as they are, with no shared helper for the duplicated move branches. That kind of refactor would be wider than a naming fix and would risk changing behaviour. The renames are method-local, so nothing outside these methods refers to them. The null check, the Count > 0 guard, and the arguments passed to ExportFilesForm and MoveForm all stay the same.

The only edge case is making sure every use inside each scope is renamed, so the code still compiles and no stale name is left behind. A clean build confirms that. There is nothing new for a test to pin down. Existing checks that export still opens ExportFilesForm only for a non-empty list, and that move still passes every selected item's tag to MoveForm, should keep passing unchanged.